The config reader has several bugs. Paths saved relative to the config file's own folder come back resolved against the wrong folder. A key that appears twice makes loading fail instead of the later value winning. One-character keys are silently dropped. The guard against opening the root configuration file in this mode does not catch it. Reading and reloading should keep every saved entry intact.

The constructor is meant to stop the root configuration file from being opened in this mode. It compares the full `fileName` against `PrgCfg.cfgPath`, which is probably a folder, so the guard never fires and the check should use `PrgCfg.fileName`. `SplitLine` only accepts a key when the '=' index is greater than 1, so a key like "A=1" is skipped; requiring greater than 0 still rejects a line that starts with '='. Lines are stored with `config.Add`, which throws on a repeated key. This can happen when text is appended to the file and it is reloaded, so I switch to the indexer and the last value wins.

In `GetPath`, relative values go through `GetFolder(relativePath)`. For `ePathMode.CfgPath` that is probably not this instance's own `cfgPath`, so I use `cfgPath` directly for that mode and leave the other modes alone. Tests should save paths with `SetPath` in CfgPath mode, both plain and with the marker flag. They should check that `GetPath` returns the config folder joined with the file name, and that the entry count after Save and Reload stays consistent.